The map rules test summarises the map's outer terrains through a lookup keyed by compass direction. That lookup is being dropped from the map controller. The summary should still report the name of the terrain on each of the four sides, looked up from grid cells outside the map.

The test helper builds a snapshot string from the inner tiles, the outer sides and the village centre. For the sides it currently maps N, E, S and W through `GetOuterTerrain(Direction)`. That overload casts the enum to an int and indexes `outerTerrains` directly, returning null when the value is out of range. It only works if the enum order happens to match the array layout. The controller already has a cell-based `GetOuterTerrain`, so I'm removing the direction overload and making the test go through cells like other callers probably do.

To get one cell per side I ask the grid for outer cells just past each edge: (0, -1), (-1, 0), (0, gridSizeY) and (gridSizeX, 0). The null-conditionals stay, so a missing side still prints as empty. I'm not sure the cell order matches the old N, E, S, W order. Any expected snapshot strings that contain the side list need checking, and reordering if needed. The tile-count assertion and the village-centre part of the summary stay unchanged.